The save-steps tests carry their own private feedback class that overrides every member of UserFeedback, most of them as empty stubs, and keeps status lines and messages in a list. Other test code already has a shared feedback helper, so every change to UserFeedback means updating near-identical copies in several places. I want the save-steps tests to stop keeping their own copy and use the shared test feedback, with the tests behaving as before.

Right now SaveStepsTests defines a nested Feedback class that inherits UserFeedback. It appends to a public Messages list from UpdateStatus, from Message(strMessage, strTitle) and from Message(ex) using ex.Message. Everything else, from UpdateIssue in both overloads through the count updates, UpdateFlush, UpdateAfterStatusIdChange and the protected PostFeedback, does nothing. SessionTestData already describes itself as holding a feedback for the tests, so this nested class is a second copy of the same idea. Any new abstract member on UserFeedback breaks both copies at once. I am deleting the nested class rather than keeping it in sync, and pointing the save-steps tests at the shared module.

The risky part is that the shared helper's comment says its feedback "never finishes". I need to check that this does not change what the save steps do, and that it still records status and messages in a way the SaveStepsTests assertions can read. Wherever these tests read Feedback.Messages or construct Feedback, the code has to switch to whatever the shared module exposes, and that still needs a look. Because the module now serves more than the session tests, I am renaming its header comment to the 004 tests. A passing run should show the same messages collected as before, so the assertions pin down that nothing was lost in the move.